Picking an ornament that has the same id as the one already shown can remove the wrong object. The freshly created ornament may disappear while the old one stays. Re-selecting any ornament should always replace the previous one and leave the new one visible.

Right now the click handler instantiates the chosen prefab and immediately renames the clone to the prefab name, for example "pPipe1". Further down, it finds the previous ornament with GameObject.Find("pPipe" + PotteryInit.preOrnamentId) and destroys it. When the user picks the same ornament again, two objects share that name at lookup time. Find has no defined order between them, so it can return the new clone, destroy it, and leave the old one in place. With different ids the names never collide, which is probably why this only shows up on repeat selection.

The smallest fix is to rename the clone only after the previous ornament has been found and destroyed. During the lookup the new object still carries its "(Clone)" suffix and cannot match. Once renamed, the next click's lookup still works, because it searches for the plain name. Keeping a direct reference to the previous ornament instead of looking it up by name would be cleaner. But it would change how PotteryInit tracks state, and I'd rather not widen the change.

I also need to check that nothing between instantiation and the lookup depends on the clone's name. The per-ornament branches compare ornamentName, not ornament.name, so they should be unaffected. The comment should say the rename now comes after the lookup.

A test should click the same ornament twice and confirm that exactly one remains and that it is the new one. It should also check that switching between different ornaments removes the old one and leaves the new one named without "(Clone)".